The modal symbol-picker dialog returns a task that completes only when the user taps Cancel or one of the symbol buttons. If the modal is dismissed any other way, for example with the Android hardware back button, that task never completes. Callers awaiting it hang, and MarkInfoPage.AnotherPageIsOpen stays true. Any dismissal should complete the task with the current value and reset the flag, and no path should ever try to complete it twice.

Right now the method builds a TaskCompletionSource, pushes the modal without awaiting it, and completes the task only inside the Clicked handlers for btnCancel and the symbol buttons. Each handler clears MarkInfoPage.AnotherPageIsOpen, awaits PopModalAsync, and calls SetResult. Nothing watches for the page leaving the modal stack by some other route, so a system back gesture drops the dialog and the task stays pending. I will subscribe to Application.Current.ModalPopped, because it fires for every modal pop however it was triggered. Overriding OnBackButtonPressed would need a subclass of the page and would only cover the back button. The handler has to ignore pops of other modals by checking that args.Modal is dlg. It also has to unsubscribe itself, so it is a named local assigned before subscribing.

The hard part is ordering. A button handler pops the modal itself, and the popped event can fire while PopModalAsync is still running, before the handler has called SetResult. Then the popped handler would win with `current`, and the later SetResult would throw. So I add a shared `done` flag that every path checks and sets before doing anything. Buttons set it before popping, and the popped handler bails if it is already set. I also use TrySetResult in the popped handler as a safety net. The same flag stops a quick double tap from popping twice. A test should dismiss through back navigation and expect `current` and a cleared flag. It should also tap a symbol and expect that symbol, with no exception and one result per dialog.